In GetReasonsAsync, the local variable holding the auto-renewal cancellation reasons returned by the product service is named "reasostentity". The name is misspelled and unclear, which makes the method harder to read and maintain. It should get a clear, descriptive name, and behaviour must stay exactly the same.

GetReasonsAsync awaits productService.GetAutoRenewalCancellationReasonsAsync and stores the result in a local called reasostentity. It then builds a list of strings: first a placeholder, "Select a reason for modification", and then each ProductCancellationReason's Description, in the order they appear in ProductCancellationReasons. The comment in the method says a real reason sits at its position in the service list plus one. The variable name looks like a typo, and it tells a reader nothing about what it holds. I'm renaming it to cancellationReasons, which matches what the service method returns.

This is a local rename only. Nothing outside the method can refer to the variable, so no other code has to change. The placeholder at index 0 and the plus-one offset must stay as they are. Existing tests, if there are any, should still confirm that the placeholder comes first and that the descriptions follow in service order.